The payslip report groups allowances only after all logo rewriting has run on the dataset. The allowance grouping should instead run on the dataset exactly as it comes back from the report service, before any rows are touched or logo columns are added. This keeps the grouping independent of later logo processing.

Right now the loader calls `reportBAL.LoadPayslip` and then does a long pass over the data. It adds a `LOGOPOS` column to `dtEmployee` and rewrites the logo data. Only at the very end, just before returning, does it call `CheckGroupALW(dataSet)`. The old comment only says that it runs after all logo rewriting and gets the whole dataset. That ordering ties the allowance grouping to whatever the logo code leaves behind. If that code adds, alters or skips rows, the grouping works on data that is no longer what the service sent.

I am moving the call to directly after `LoadPayslip`, before the `LOGOPOS` column exists. The logo code then runs on data that has already been grouped. The alternative, keeping the call last and making `CheckGroupALW` ignore logo columns, would still couple the two.

I need to check whether `CheckGroupALW` reads `LOGOPOS` or any column the logo block adds. If it does, moving it earlier breaks it. I also need to check that the logo loop does not depend on the allowance rows before grouping. A test should compare grouped allowance output with and without logos, including the case where `dtEmployee` is empty.